The packages code no longer builds against the current PeltaVik libraries. Calls and names in it match older APIs: the bulk-add call on the found-variables collection, an unqualified Path reference, and namespace imports that appear unused or ambiguous. I want it to compile again with the same behaviour: variable discovery in script text and saving into a missing folder should work as they do now.

In this file, the text-variable scan calls foundVars.AddMany(foundVarsInText, false). That two-argument overload probably no longer exists, so I switch to the single-argument form. Before I do, I need to check that the remaining overload treats duplicates the way the old false argument did, because callers may rely on that. The save path uses Path.GetDirectoryName. With PeltaVik.IO and the other PeltaVik imports in scope, Path probably resolves to a project type or is ambiguous. Qualifying it as System.IO.Path is more precise than removing an import the file still needs. Directory.Exists stays unqualified. I also drop the PeltaVik.Resources and PeltaVik.Serializers imports, which look unused here.

The same drift appears in other files of the package: Path and Environment calls need qualifying, enum types and members are renamed (the notification setting, the NT authentication type, the default aggregation type), and stale usings have to go. Tests should pin two things. First, a script whose text contains variables still fills both foundVars and varToObjectMap, and a later scan replaces the map entry for that script. Second, saving into a folder that does not exist yet creates the folder before writing the file.